When the latest candles for one symbol are refreshed, every symbol cached on the same timeframe gets those candles merged in and a refresh notification goes out for each of them. For example, syncing GBPUSD on period 1 also overwrites EURUSD's chart data. A refresh should update and notify only the symbol it belongs to, leaving other symbols' cached candles alone.

Today the refresh handler in ChartDataService gets a symbolId and a period, but the candle cache is keyed by "{symbolName}_{period}" and holds no symbol id. So the loop over _chartDataCache.Keys matches on the "_{period}" suffix alone. Every cached symbol on that timeframe then has the same fresh candles merged into its list, and each of those keys ends up in the notify list. The existing comment even admits it: the cache has nothing to narrow the match. I could rekey the whole cache by SymbolId, but GetChartData and the other callers look data up by name and period. Keeping the name-based keys and remembering the name each id was loaded under is the smaller step.

So I'll keep a concurrent map from SymbolId to name, filled in as the load method starts, before any forceReload clearing. The refresh handler looks up the name for the symbol being refreshed. It returns early if that id was never loaded, because there is no cache entry for it anyway. Then it touches only the key equal to GetCacheKey(name, period). The suffix variable is probably no longer needed after that. The test should load EURUSD and GBPUSD, delta-sync GBPUSD, and check two things: exactly one notification arrives, for "GBPUSD", and EURUSD's closes stay clearly apart from GBPUSD's.